When a course image is chosen or inverted in the settings window, the signal window's background picture never changes. The reflection lookup of Form3's picBackground finds nothing, so the sync quietly does nothing. The preview and the signal window should show the same image.

Right now Form4 looks up picBackground on Form3 with GetField, passing instance, public and non-public flags. It then casts the value to a PictureBox and updates it only when the lookup returned something. picBackground is declared WithEvents. VB compiles a WithEvents member as a property that wraps a hidden backing field, so no field carries that exact name. GetField returns Nothing, and the If guard skips the whole sync without any error. The fix is to look it up with GetProperty using the same flags and call GetValue on the PropertyInfo. I'll keep the variable name fieldInfo and update the comment so it explains the WithEvents reason.

I could instead reach for the hidden backing field by its underscore name. That ties the code to a compiler detail, so the property is the better choice. A rename still makes the lookup return Nothing, and the comment should say so. The shared test helper that reads private members likewise needs to fall back to a property. A test should pick an image in settings, turn inversion on, and check that Form3's background pixel matches the inverted preview.